When the storage view refreshes a folder on the device, or an operation such as a rename finishes, it is not reliably told that the update has ended, which folder it was for, and whether it failed. As a result the view cannot stop its busy state for the right folder or show that a failure happened. Every ended storage update should tell its listener the path of the affected item and whether it failed. This applies to successful folder listings and to failed operations such as a rename that clashes with an existing file.

The storage tests build a device from a temporary folder and wrap its toolkit manager with `StorageManager.StorageManagerForDevice`. They then check listings and renames only through the returned objects and the files on disk, and nothing in them observes notifications. StorageViewController.DatasetManagerUpdateDidEnd depends on what the app's WPF-bound StorageManager relays from the toolkit manager it wraps. So an ended update needs to carry its storage item and its error, and it has to be posted on failure paths as well as on success. My guess is that the ended status either goes out without the item or the error info, or is never sent when an operation fails. I still need to confirm which in the toolkit manager. I expect the fix there to put `StorageManager.NotificationInfoKeyStorageItem` and `ErrorObject.NotificationInfoKeyError` into the infos whenever it posts `NotificationStatusDataUpdateEnded`.

For the tests, I'll observe `NotificationStorageUpdate` with a GenericObserver instead of going through the app-level handler. The handler marshals through WPF, and the toolkit notification is exactly what that handler receives, so watching it checks the same contract without a dispatcher. The observer accepts only notifications whose sender is `_Device.storageManager()` and whose status is the data-update-ended value. For each one it records the item's path and the error's `failure()` as a pair.

Notifications probably arrive on another thread and after the operation reports completion. The recorded list is therefore locked, and a helper waits for the expected pair with `SpinWait.SpinUntil` and gives up after 5000 ms instead of hanging. Dispose must call `RemoveAllNotifications` on the observer. Otherwise an observer from one test outlives its device and may catch notifications from the next test.

The assertions should pin down two cases. A successful listing must end for "/DCIM/100APPLE" with failure false. The rename of a.txt to b.txt in Books is already expected to fail with a message mentioning b.txt, and it must end for "/Books" with failure true. That means the ended update names the folder being updated, not the file. I'm matching exact path and flag pairs, so an ended notification with the wrong item, a missing error, or the wrong failure value fails the test rather than passing silently.